When a save is loaded during a rival's turn, the guild's unit menu lists the rival's heroes in its hero rows instead of the player's. The hero rows should always show the player's own two heroes, whatever turn it is.

UpdateTab in UnitMenuController gives fixed unit IDs to the regular and second-row items and to the duelist. The two hero slots are filled from world.GetCurrentRuler().Hero1ID and Hero2ID. The current ruler is whoever is taking the turn, so if the menu is built while a rival is active, for example right after loading a save made in the rival's turn, the player sees the rival's heroes. The guild belongs to the player, so the current ruler is the wrong source.

I plan to read the heroes from world.GetRuler(0), which the tests treat as the player. I'll also fix the summary comment so it says the player's hero IDs. The other rows stay fixed. The test that covers this loads a game in the rival's turn and checks that UnitHeroes[0].UnitID equals World.GetRuler(0).Hero1ID. Other places that use GetCurrentRuler to mean "the player" probably need a look too.